Cancelling a process instance, or retrying, skipping or interrupting steps, fails when the user leaves the comment empty and the comment arrives as null. Instead of carrying out the action, the controller throws a null reference error. A missing comment should be allowed. The only thing that should still be rejected is a comment longer than 500 characters, which keeps its current error.

Each of the four controller actions, CancelProcessInstance, RetrySteps, SkipSteps and InterruptSteps, starts by checking whether the comment's Length is over 500. If it is, the action throws InvalidCommentLength through LFFormsExceptionFactory. When the client sends no comment, model binding probably hands in null, and reading Length on null throws before the action does any work. So an optional comment currently acts as if it were required, and the user gets an unhelpful error.

The smallest fix is the null-conditional operator, as in userComment?.Length > 500. With a null comment, the lifted comparison of a null int against 500 is false, so the length exception is skipped and the action goes on with a null comment. A non-null comment is checked exactly as before. I could instead use string.IsNullOrEmpty or turn null into an empty string, but that adds noise and changes the value passed downstream. I still need to confirm that the code after the guard accepts a null comment.

Tests should cover four cases for each action: a null comment goes through, an empty comment goes through, exactly 500 characters is accepted, and 501 characters raises InvalidCommentLength.